In the animation window, picking "population history locations" or "population history pie graph" in the add-layer dialog silently does nothing. No editor opens and no layer is added, even though existing layers of those types can be edited. Both types should be addable like the others: open their editor with sensible defaults and keep the layer only on OK. The animation window also does not refresh when the user switches back to it from another MDI child, so it can show stale project data. Modal dialogs it opens are never released.

Today the add-layer handler builds a default layer for each type the chooser can return except the two history types, then calls EditLayer and adds the layer to m_Animation only when that returns true. The two history types have no branch, so they fall into the final else, boolRet becomes false and nothing happens. EditLayer already knows how to open frmPlotLayerPopulationHistoryLocations and frmPlotLayerPopulationHistoryPieGraph. The missing piece is only the default construction. The comment after the chain even claims that other types never reach that point, which is why this went unnoticed.

I'll add one branch covering both history types. Unlike the static layers, they need a time-step range. I'll span every step population 0 has simulated: from 0 to NumTimeStepsSimulated() - 1, wrapped in Math.Max(0, …). That way a population that has never been run gives a range of 0 to 0 instead of ending at -1. frmPlot probably builds its history layers the same way, and matching it keeps plots and animations consistent. The locations layer takes a name, population 0, the range, the project and black. The pie graph also takes a size of 20, null for the two optional arguments, a Top title position, the form's font and black for the title and labels, and percent labels. The user can change all of these in the editor straight away. One thing still needs a look: whether the chooser can offer history types when the project has no population, because GetPopulation(0) assumes one exists. I'll also drop the stale clause from the comment.

Next is lifetime. A form shown with ShowDialog is only hidden when it closes, not disposed, so every EditLayer call leaks a window and its handles. The same is true of the file dialog used further down. In each EditLayer branch I'll store the result of the ShowDialog comparison in a local, dispose the form, then return the local. Returning straight from the comparison would leave no point at which to dispose. I'll keep explicit Dispose calls instead of using blocks so the method matches the surrounding style and the other forms getting the same treatment. The file dialog gets a Dispose after its result and file name have been used.

For refresh, the form only subscribes frmAnimation_Enter to Enter. Switching between MDI children does not reliably raise Enter on the child, but it does raise Activated. Hooking the same handler to Activated in InitializeComponent means the animation probably re-reads project state whenever it comes to the front. That matters after, say, a landscape or population is deleted elsewhere. The handler signature already matches EventHandler, so no new method is needed. If both events fire, the handler runs twice, so it should stay idempotent; I should confirm it only redisplays.

The same two fixes apply across the app: Activated wiring for the plot, landscape and population forms, and Dispose after ShowDialog in the dispersal, landscape and population forms. The population form also redisplays after changing XY-based-on-population. I'll keep the pattern identical everywhere so it reads as one rule.

Tests should check that adding each history type with OK appends exactly one layer whose range runs from 0 to the last simulated step. They should check that with no simulated steps the range is 0 to 0, and that cancelling leaves the layer count unchanged. Dialog disposal and activation refresh are hard to unit test, so I'll check those by hand: open several layer editors and switch windows after deleting a landscape.